The friend-list parsing code names its loop-local models f2 and f3 in the offline-friends and ignore loops. The numbered suffixes suggest a relationship between the loops that does not exist and make the loops harder to read and compare. Each loop's local should get a plain, consistent name, with no change in behaviour.

The method walks several arrays in the data object. The offline loop and the ignore loop each build a FriendModel, check with Models.Exists whether one with the same Id is already present, and if not add it to Models and fire OnAdded. They then record the id in tmpFriends. The offline loop builds its model with MFGTypes.FRIENDLIST_ITEM and status -1. The ignore loop uses MFGTypes.BLACKLIST_ITEM, reads status from the data, and passes false for the new flag. The only oddity is naming: the locals are f2 and f3, as if they had to differ from some other f in scope. Each one is declared inside its own for body, so its scope ends with that body, and reusing one name is legal C#. The lambdas capture a fresh variable per iteration either way.

I'm renaming both to f rather than to longer names. It matches the loop that probably comes before these, keeps the three loops visually parallel, and avoids a wider refactor into a shared helper. That helper would be tempting given the duplication, but it goes beyond a readability fix. Before renaming, I still need to confirm that no f is declared at method scope, because that would clash with the new name. No other code needs to change, and the existing behaviour tests stay valid as they are.